The UI test classes each carry their own private copy of the helpers that pin the app's "today" date and that sign the current user out. The copies are near duplicates, so every fix has to be made in several places, and they can drift apart. Move these helpers to one shared place that all test classes call, and keep their behaviour the same.

In this community-group test class, a private SetToday wraps _app.OnMain. Given a date, it calls EnableUiTestMode on the last MainActivity, passing the date's ticks and a fixed id string. Given null, it clears IsInUiTest on the BibleRepo and on HomeTabViewModel.Instance. The video-wall test class has the same kind of SetToday plus its own SignOut, and SignInNewUser on the app fixture does the logout check inline. I want one public SetToday and one public SignOut on the fixture. SignInNewUser can then call SignOut, and each test class drops its private copy and calls _app.SetToday and _app.SignOut instead.

On the fixture, SetToday should call EnsureHome before it touches the activity. A test may call it before any page is up, for example before ShowWall in the wall test that picks an empty plan day. The private helper here did not do that, so this is a small change in behaviour and worth knowing about. I'll change both call sites in the wall test, the date set before the try and the null reset in the finally, so the real date still comes back if the test fails. There is nothing new to test; the existing wall and group tests still passing shows that pinning and resetting the date behave as before.